When a remote host's connection is checked, the client's WinRM TrustedHosts list is overwritten with "*". Any list the user already had is lost, and the client ends up trusting every host when it only needs to reach the one being connected to. Only that host should be trusted, and it should be added to the existing entries rather than replacing them. This has to hold whether or not the local WSMan test passes.

In the remote-host path, the method runs "test-wsman localhost". If that returns nothing, it adds a firewall rule, starts WinRM and runs "winrm quickconfig". If it returns something, it logs the output and goes straight on. Both branches then run the same Set-Item on WSMan:\localhost\client\trustedhosts with -Value * -Force. That replaces the whole list with a wildcard, which throws away entries the user set up and trusts far more than the one host this connection needs.

I'll change both Set-Item calls to pass the tested host's address, which I take to be `_trustAddress`, and add -Concatenate so the existing list is kept. The address goes into a PowerShell command string, so I'll wrap it in double quotes and pass it through `EscapeDoubleQuoted`. A stray quote must not end the argument early. I still need to check that this helper exists in the file and escapes backticks, `$` and `"` correctly for a double-quoted PowerShell string. I'll also update the comment above the test so it says the host is added rather than a wildcard set.

Edge cases: `_trustAddress` is probably assigned before this method runs, but I should confirm that. An empty value would append an empty entry. Repeated connections to the same host may add duplicate entries with -Concatenate, which is worth checking, though duplicates do no harm. A test should pin down that the command in both branches names the quoted host, includes -Concatenate, and no longer contains "-Value *".